Importing a configuration with a bad facility number or door number currently throws an exception from the import instead of failing cleanly. Non-numeric text or a negative value such as "-1" crashes the import. Any unparsable value in either field should make the import return false with a readable error message, the same way an out-of-range facility number already does.

In the import loop, the facility number branch calls Convert.ToUInt32 on pair.Value twice for the range check and a third time for the assignment. The door number branch calls it once and has no range check. Convert.ToUInt32 throws on non-numeric text and on negative input like "-1", so those cases escape as exceptions. Only out-of-range numbers, meaning 0 or anything above 9999 that still fits in a uint, reach the existing path that sets m_lastError, sets res to false and breaks. I plan to parse once with uint.TryParse into a local. For the facility number, a failed parse joins the existing min/max condition, so it reuses the existing "FacilityNum should be between 1 and 9999" message. The door number gets its own failure path with a message saying it must be a non-negative whole number. Its accepted range stays unchanged: any valid uint is accepted. I prefer this over wrapping the calls in try/catch because it avoids parsing three times and keeps the error handling in the style the loop already uses.

Tests should show that "abc" and "-1" in either field give res false with the expected message and no exception. They should also confirm that 0 and 10000 still fail for FacilityNum, that 1 and 9999 pass, and that a large valid uint is accepted for DoorNbr. Callers that catch exceptions from this import probably deserve a look.